The ladder editor view sources have piled up unused using directives. Some point at namespaces such as Renderer.Logic, Renderer.Evaluation, Hander and Editor.Math, which nothing references. They clutter the files, hide real dependencies and produce IDE warnings. The unused imports should be cleaned up without changing behaviour.

This file imports eight Mileria namespaces that its code apparently does not use: Renderer.Logic, Renderer.Evaluation, Renderer.Figure, Renderer.Characteristic, Renderer.Plc, Editor.Math, View.Editor.Editor and View.Editor.Hander. The Renderer, Command, Common and Renderer.IF imports are real dependencies and stay. I am removing only the dead ones rather than reorganizing or sorting the whole block, so the change stays a pure import cleanup that is easy to review. The same cleanup goes across the sibling editor files.

The risk is a type or extension method that resolves only through one of these namespaces. Dropping the import would then fail the build, or quietly bind a same-named type from another namespace. I rely on the compiler and the IDE's unused-using analysis to confirm nothing resolves through them. A full build of the project with no new errors or ambiguity warnings is the check. Existing editor tests should pass unchanged, since runtime behaviour does not change.